The pin groups (Bones, Muscles, Nerves, Veins, Arteries) are toggled by numeric index, so the group name read from the button has to be mapped by hand to a magic number. This breaks easily if group order changes. Toggling should work directly from the group's name. Separately, pressing a point-of-view button should frame the camera on that view after the pins for it are created.

Right now the group-toggle listener compares grName against five literal names and calls showHidePinGroups with 1 through 5. Both branches of the surrounding if/else do exactly the same thing, so the number is only a proxy for the name. If the groups are ever reordered or one is added, the indices quietly toggle the wrong group. I want the toggle keyed by the name itself, so I'm switching each call to a name-based showHideGroupPins that receives the same string already being compared. I keep the existing branch structure and condition as they are for now rather than collapsing them into one call with grName. That keeps this step minimal and avoids changing behaviour for names outside the five known ones, which currently do nothing. The new name-based method still has to be written elsewhere, and the old index-based one should probably be retired once nothing calls it.

In the POV button listener, after createPinsForModelAntPosLatMedSup, the call to updateFlagStatus(pov_numb, povButtonN) becomes FramePov with the same arguments. I'll need to check that FramePov still updates the flag or button state that updateFlagStatus handled. A test should confirm that each name toggles only its own group and that a POV click frames the view and keeps the button state correct.